When two arena seasons end during one session, only the first season-end popup appears; the second season is never claimed. Defense stats are also off: a match where no attack got stars records one defense won too few. Every ending season should be claimable, and defenses won and lost should add up to the number of attacks.

The window keeps a `claimingLastSeason` flag while a season claim is in progress. Nothing clears it once the window is back in its normal path, the `else` branch that calls `Refresh()` when `refreshed` is false. So after the first claim the flag probably stays set, and the next season end in the same session is treated as already being claimed. I want to clear it in that branch, because it only runs once the claim is no longer pending. Clearing it inside the claim handler instead could race with the pool reload. The test should end a season twice in one session, by setting the pool's end to the server time. Each time it waits for the pvpSeasonEnd popup, checks that `pvpSeasonsClaimed` equals the season number, clicks claim, and saves a new defense.

The match-history tally adds `match.attacks - 1` to `pvpDefensesWon` no matter what. It adds one to `pvpDefensesLost` only when `bestResult > 0`. With no stars, one attack is never counted at all. The fix is to subtract one from the wins only when a loss is recorded, so wins plus losses always equals the number of attacks. The comment needs rewording to match, with the example that three attacks and no stars give three wins.